When a debt is added in the liabilities detail screen and its amount fields are left blank, printing the case fails and the debt does not appear. A blank amount should be treated as no amount, the same as a row loaded from the database, so the debt prints normally.

frmDetailEditor builds one TextBox for each writable String, primitive, Decimal or Object property whose name does not end in "ID". It binds Text with formatting enabled and updates on validation. When the property is typed Object, which is how the amount columns seem to be exposed, a blank box writes an empty string back into the object. A row read from the database holds DBNull for a missing amount. So the print code probably expects either a number or DBNull, and a "" breaks it or drops the row.

I could teach the print path to accept "", but that would add checks in every place these values are read. It is simpler to fix the value where it enters. For Object-typed properties only, I hook the binding's Parse event and turn an empty string into DBNull.Value. String properties keep "" as before. A test should add a mortgage debt with only a description, press OK, and check that the print preview contains that description.